The optional int and bool properties in the Logic message classes are written in a long-winded way. Each getter copies the nullable backing field into a local, checks it for null, returns a literal, then calls GetValueOrDefault. Each setter wraps the value in an explicit nullable constructor. The aim is to make these accessors short and idiomatic so the many generated-style classes are easier to read and review. Behaviour must stay exactly the same, including presence tracking and serialization.

Today each optional field, such as Code and slotStatus here and Exp, Gold, Winner and others elsewhere, has a nullable backing field like __pbn__Code. The getter returns 0, or false for bool, when the field is null, and otherwise the stored value. The setter always stores a non-null value, so any assignment, even 0, marks the field as present, as the existing comment says. ShouldSerializeX reports presence by testing the backing field against null. I plan to write the getter as the field ?? default(int) (or default(bool)), assign the value directly and let the implicit conversion to the nullable type happen, and make ShouldSerializeX compare the field with null directly. These are the same semantics as before. The local copies were only a snapshot and add nothing to plain field access.

The risk is an accidental change in behaviour, so I will apply the same pattern to every class that uses it. The properties that need checking are that a fresh instance reads 0 or false and does not serialize the field, that setting 0 or false makes ShouldSerializeX true, and that ResetX clears presence again. Reset methods probably stay as they are, but they still need a look.